When the consistency automation in the Leitstand runs with no operations to process, it should not leave an empty or null entry in the scheduling undo history. A meaningless undo step confuses users and can break later undo handling. This case needs a regression test.

The test calls Konsistenzautomatik.DoKonsistenzautomatik with an empty list of ubBoArbeitsgang and the flags true and false. The worry is that the automation probably opens an undo step in SchedGanttManager.UndoList before it checks whether there is anything to do. With no candidates the step would stay empty, perhaps as null. I still need to read the method to confirm where that step is created. Per the task, the only change here is a regression test in the existing Leitstand.Tests namespace, and it pins down the behaviour as seen from outside.

The automation may run behind a lanveNiaWaiting form. So I use the existing Warte helper, with 200 as its second argument, to wait until no such form is left in Application.OpenForms before I look at UndoList. Then I assert that the list contains no null. This checks the empty-input edge case directly and does not rely on the exact undo count, which other tests may already change.